When a boarding or leaving event is less than a minute away, the time-based navigation observer announces it as happening now. "Soon" only appears once the event's time has already passed, which is backwards. Riders should get "soon" during the minute before boarding or alighting, and "now" only once the time has come. Other events should keep their one-minute lead.

In CheckTripEvents the lead depends only on the suggestion type. A Now check suggests the event up to 60 s before its time, and a Soon check uses no lead. The caller tries Now first and, per its comment, only gives ENTER_VEHICLE and EXIT_VEHICLE a second try flagged as Soon. So a boarding 30 s away passes the first check and is reported as Now. The Soon retry can only match after the time has passed, when the Now check would already have matched. In practice Soon probably never fires, and the labels are inverted.

I want to flip which check gets the lead, but only for boarding and leaving. For those two actions a Now check uses no lead and a Soon check uses the 60 s lead. Every other action keeps 60 s as before. I base the condition on te.CurrentAction, not just on suggestionType. Simply swapping the type test would take the minute lead away from walking events, which never get a Soon retry. The caller's control flow stays as it is; only its comment and the one in CheckTripEvents need rewording. A test should build a TimeObserver with a boarding 30 s ahead, then a later exit. It should check that the first UpdateOnCurrentTripEventArgs has type Soon. The test needs to stop the observer afterwards.